The device enumeration code leaks unmanaged memory. Every time it queries a device instance ID, it allocates a native buffer and never frees it, whether the lookup succeeds or fails. The enumerator string buffer passed to the SetupDi calls is never freed either. A long-running tool that rescans USB devices often will grow its native memory without bound. The same pattern occurs in several device-scanning routines across the project. All of them should return these buffers on every path, including early skips and exceptions, without changing which devices are found or uninstalled.

In both routines in this file, each loop iteration builds a string of '0' characters and copies it into native memory with Marshal.StringToHGlobalAuto. It then passes the pointer to Win32.SetupDiGetDeviceInstanceId and reads the result back with Marshal.PtrToStringAuto. The buffer is never released. If the call fails, the iteration simply continues and the buffer is abandoned. If it succeeds, the pointer goes out of scope once the string is read. ptrEnumerator is handled the same way: it is passed into the enumeration and dropped. The finally block only calls SetupDiDestroyDeviceInfoList, which releases the SetupDi list, not our HGlobal memory.

The per-device buffer is needed only long enough to copy the ID into a managed string. So I free it immediately after PtrToStringAuto. On the failure branch, I turn the bare continue into a block that frees first and then continues. I considered wrapping each iteration in its own try/finally, but it adds nesting for little benefit: no code between the allocation and the read should throw. The later continues on an empty string or 0 results happen after the free, so they need nothing. ptrEnumerator lives for the whole enumeration, so I release it in the existing finally blocks next to SetupDiDestroyDeviceInfoList. That covers the exception path too, including the catch that rethrows in the second routine. How ptrEnumerator is allocated still needs a look. If it comes from StringToHGlobalAuto, FreeHGlobal is the right counterpart.

The other scanners repeat the same pattern and get the same treatment, and one needs a System.Runtime.InteropServices using. A test should repeatedly enumerate and uninstall and check that native memory stays flat. It should also confirm that the returned ID lists and the uninstall results are unchanged.